The reminder builder reads the current application's identifier through a member called `aqg` on the object returned by `GetSession().bri().bsp()`. That name no longer matches what the object exposes, since the identifier is now published as `Id` across the codebase. The reminder code should pick up the same identifier under its current name, so that it builds again and keeps filtering its queries by the user's application.

In `ReminderBuilder`, two queries build a `PouzivatelskaAplikaceID={0}` condition from `GetSession().bri().bsp().aqg`. The first reads the `FormMain/PosledniDatumSplatnosti` setting. The second reads the `MMHOTOVECPODNIKY_ZAKL_VZORFAKTURY` invoice template. Other report classes read this value too: `ReceivablesReport`, `AgingReport` and `LedgerSummary`. They are moving to `.Id` for the same value, so the member is being exposed as `Id`, and the old `aqg` reference here will probably stop compiling once that happens. I simply read `.Id` in both places.

I leave the rest alone. The other conditions, the `QueryExecutor.yh` calls and the 0 and 1 trailing arguments stay exactly as they are. Adding a fallback or alias that keeps `aqg` alive would only spread two names for one value. I still need to search the project for any other `bsp().aqg` uses and rename them in the same pass.

A test should pin down that the condition string carries the session's application id unchanged. If the format string or the value differs, both lookups would quietly return nothing. That would mean no setting and no template, not an error.